Reversing a store receipt currently works on any receipt that has not already been cancelled, including ones that were never posted. Reversal should be allowed only for posted receipts, so stock and accounting entries are never undone for documents that were never booked.

The reversal routine reads the BizStoreIO row and goes ahead as long as the table has a row and IsCanceled is not "1". The comment says this plainly: it guards against reversing twice but requires no approval or posting. So an unposted receipt can be run through reversal, which would write opposing entries for something that never affected stock. The fix is to add a posted check to the same guard. Posting appears to be recorded in AccountUserID, so I require that field to be non-empty using StringHelper.IsNotNull after ToString().Trim(). That keeps the single early condition rather than adding a separate branch, and I update the comment to match.

Edge cases: a DBNull AccountUserID becomes an empty string and therefore fails. That is probably right, but I still need to check what IsNotNull treats as null and whether whitespace-only values are trimmed first. Unposted receipts now fall through the same path as cancelled ones. What that path returns or reports to the caller still needs a look, because callers may need a clearer message. Tests should cover three cases: an unposted receipt is rejected, a posted and uncancelled receipt is reversed, and a cancelled receipt stays rejected.